A client currently applies any config sync package it receives, whoever sent it. Since any peer can route that package to all peers and the host relays it, one player can push values such as HealthMultiplier onto everyone else. Clients should take synced settings only from the server. Separately, when the text config file is edited on disk, the reload runs on the file watcher's background thread. That reload touches game objects and the network, so it should happen on the game's main thread. Tests should cover both behaviours.

Today RPC_AshlandsDvergrSyncConfig returns early only on the server or when Instance or the package is null. On a client it reads the count and applies every pair, and the sender argument is never checked. The test helper that applies a sync package relies on this. It routes the package to its own UID with InvokeRoutedRPC and waits a frame. The plugin's own self-check likewise passes 1L as the sender. The file watcher's Changed, Created and Renamed events call OnConfigFileDiskChanged directly, so the reload and the ConfigReloaded handlers run on whatever thread-pool thread raised the event.

For sync, I'll have the client also return unless the sender equals ZNet.instance.GetServerPeerID(). Filtering on the host side would not be enough, because the host relays routed calls to everyone. The rule has to live where the package is applied. This breaks the helper, since a package routed to self carries the local UID. The helper will therefore rewind the package with SetPos(0) and invoke the private handler through AccessTools, passing the server peer ID. The self-check call in the plugin changes the same way.

For the watcher, the events should only store the latest event args. An Update method then takes that value with Interlocked.Exchange and runs OnConfigFileDiskChanged on the main thread. Marshalling like this seems better than locking, because the reload body reaches into game state that is only valid on the main thread. Several events in one frame collapse into one reload, which is probably fine because the reload rereads the whole file. The reload test will record the thread ID inside a ConfigReloaded handler and assert it equals the test's own thread. It must unhook that handler in the finally block.

In the multi-client test, an intruder joins and waits until SyncedCount reaches 34. It then routes a forged one-entry package to all peers with target 0L, plus a SetConfig request, both for HealthMultiplier 0.7. Waiting for the host's "Rejected AshlandsDvergrMod_SetConfig" log, then having the host set DamageMultiplier and waiting for the client to show it, gives an ordering barrier, so the forged package has had time to arrive. The test then asserts the client never logged "Synced 1 " and that HealthMultiplier is still 2.2.